The device timer table holds exactly 24 tasks, but that capacity is written as a bare 24 in several places: when building the scheduled task list, when padding it with Disabled entries, and when deciding whether another measurement can be inserted. Those copies can drift apart. All three should rely on the single capacity already defined for the timer chunk, so they always agree.

Right now the save path sizes `meass` with a literal 24 and pads it with Disabled tasks until the count reaches 24. The insert check doubles `total` and blocks further inserts once it reaches 24. The same device limit lives in three hand-typed numbers, while `TimAChunk` already exposes `TASKS`, which probably is the table size the chunk serialises. If that value changes, the padding could write a list that doesn't match what the chunk expects, and the UI could allow or refuse inserts against a different limit. I'll replace the literals with `TimAChunk.TASKS` rather than add a local constant here, which would only create a fourth copy.

Behaviour stays the same as long as `TASKS` is 24, and I should confirm that before the change. The `>=` comparison and the doubling stay as they are. A test should check that saving yields exactly `TASKS` entries with the tail set to Disabled, and that inserting is refused once the doubled count reaches `TASKS`. I should also grep for any other stray 24s tied to this table.